The game control recognises the server's data-sync (recover) message by a bare 100 in two places. It should use the project's named message-code constant, so the intent is clear and the two checks cannot drift from the shared definition. Recover behaviour must stay the same.

Today BearsPark_GameControl compares messageBean.code against the literal 100 in two places. The first is an early branch that runs only for messages where fromserver is true. It parses a BearsPark_RecoverBean with JsonUtility and drops recover messages aimed at another user. The second is a case in the message switch that parses the body with JsonMapper and calls RecoverDatas. Nothing in the code says that 100 means data sync. If the shared code changes, one or both checks would silently stop matching.

I plan to use (int)MessageCode.DataSync in both spots rather than add a local constant in this class, because a second definition could drift just like the literal. I still need to confirm that DataSync really equals 100, otherwise recovery breaks. I also want to check whether other cases in the switch still use bare numbers. A test should pin down that a server message with the data-sync code still goes through the early user filter and reaches RecoverDatas.